In the cake colour-palette popup, the praise lines ("perfect", "great", "lovely") are tied to the wrong bottle event, and hovering the spoon over the tank can start the blend more than once. Mixing the target colours should give one praise line, and the spoon should give one blend.

In `OnStart`, `SetSounds` gets the three praise clips, the count 2 and the event name "bottle_hover_tank". I take that name to be the trigger that plays a praise clip, and hover-over-tank fires on every pass a bottle makes over the tank, not at one clear moment. I'll key it to "bottle_start_drag" instead. I still need to check in `GamePageManager` how that event is counted against the 2, so the praise plays once when the second target colour goes in. `OnSpoonHover` starts `SpoonAnim` on every hover callback. While the coroutine runs, the spoon stays draggable and its trigger stays live, so the blend can start again.

The plain fix is to call `tool.SetDragEnable(false)` and set `tool.enabled = false` before the coroutine starts. This makes the spoon a one-shot. A guard flag in the popup would also work, but it would leave the spoon draggable in the middle of the animation. I should check that nothing later expects to re-enable that tool.

The palette tests should go through a helper that wires each bottle's `onStartDrag` to `PlayCapAnim`, as the prefab does. The test needs a `m_DragBottlesTips` node. The tests should assert exactly one praise sound after the second target pour, and exactly one "blend" sound after the spoon pour.